Calling the camera shake with false still shakes the camera for a full second and starts controller rumble, so there is no way to end a shake on demand. Separately, the camera animator on dash or fixed cameras is never switched off, because the check needs the camera to be both. A false call should stop the shake at once without rumble, and the animator should be off on those cameras whenever no shake is active.

Right now the shake method ignores its ff argument at the end. It always cancels the pending StopShake, reschedules it for 1 second later and calls RelayGUIInput.instance.FFB_StartRumble(). So a call with false behaves like a call with true. I'll keep the cancel-and-reschedule pattern, because it already handles extending repeated shakes. With ff true the delay stays at 1 second. With ff false the delay becomes zero, so StopShake runs at once, and rumble only starts when ff is true. The comment says neither call checks RelayGUIInput.instance. StopShake probably still touches it, so a false call still needs the instance to exist. I need to check that.

In both animator blocks, the else branch tests isDashCam() && isFixedCam(). That is probably never true, so the animator stays on. I'll change it to disable the animator when shouldCamShake is false and the camera is a dash or fixed camera, so a live shake isn't cut off. Tests should cover three things: a false call stops the shake immediately with no rumble, repeated true calls still extend the shake, and the animator turns off on dash and fixed cameras only after the shake ends.